The friends screen and other UI code carry casts that do nothing, such as `(int)e.Result.Id` when building an `Attester` for a foreign player. They clutter the code and hint at a type conversion that does not happen. They should go, with behaviour and the explanatory comment kept accurate.

In scorecard-only mode, when `_selectedCountry.Code` differs from `BaseApp.Profile.CountryCode`, the code builds an `Attester` with `PassportId = 0` and `MemberOrNonAffiliateId = (int)e.Result.Id`. The comment above it says the Id "is cast to int" as the member id. `e.Result.Id` is probably already an int, and `MemberOrNonAffiliateId` looks nullable, since elsewhere it is read with `GetValueOrDefault(-1)`. If so, the cast is noise, and the assignment works through the implicit int to int? conversion. I drop the cast and reword the comment to say the result Id is the member id. Changing the property types instead would be wider and riskier. I should still confirm that `Id` is not a wider type, because then dropping the cast would break the build.

The same cleanup reaches other UI files: `ScoreEntryStageId`, the `GetIntExtra` results, the `SdkInt` comparison, the `FacilityTypeId` and `_casualScoresOnly` arguments, and the nullable `actualGross` passed to `SetTextColorForScore`. None of these should change behaviour. A test should pin that a foreign player's attester still gets passport id 0, the result Id as member id, and the same name and international flag, and that the home-country branch behaves as before.